The achievement list's watch-a-video reward path calls CheckAchievement with an achievement condition code instead of the category the rest of the achievement system keys on. This should be made consistent so rewarded-ad progress registers under the intended video category and pays out correctly.

In the rewarded-ad callback of AcheivementListHUD, when the entry is still not done and v is true, the code calls data.CheckAchievement with AchievementController.AchievementCondition.kAchconditionAD as its first argument and { 999, 1 } as parameters. It then grants gems and calls GotReward if the entry became done but not collected. Other call sites are moving to AchievementController.AchievementCatagory values: kAchCatagoryFacility, kAchCatagorySpecialItem and KAchCatagoryCropFood. So the first argument here is probably meant to be a category, and the matching value is kAchCatagoryVIDEO. I keep everything else the same: the IsDone/v guard, the 0 and { 999, 1 } arguments, and the gem reward via Mathf.Abs(data.Reward).

I still need to check how CheckAchievement compares its first argument against the entry's stored type, and whether the two enums give the ad case different integer values. A test should confirm that watching an ad on an unfinished video achievement advances it. It should also confirm that reaching completion grants gems exactly once and marks the reward as collected.